A data site line whose placeholder sits at the very start of the line currently throws instead of being processed. Such lines should be handled like any other, with the cut starting at the placeholder. The comment describing "|" lines in the unique branch is also misleading and should be corrected.

When a data site line is scanned, `p` is probably the index of the '%' placeholder. The code looks backwards for a separator with `line.LastIndexOfAny(sep, p - 1)`. When `p` is 0, that start index becomes -1, which `LastIndexOfAny` rejects with an out-of-range exception. A placeholder at the start of a line is a valid case. The nearby comment already says that with no joiner before the placeholder, the cut starts at the '%' itself. I only need `y` to mean "no separator before", which is -1, the same value `LastIndexOfAny` returns when it finds nothing. So I guard the call with `p > 0` and leave the following logic untouched. I don't clamp the start index, because clamping to 0 would search position 0, and that is the placeholder itself.

While here, I rewrite the comment on the unique "|" branch. It describes a "label|link" pair, but the part before '|' is a link and the part after is a "next" value. The code makes that second part absolute and appends it after a '|' only in view mode, and GetInSiteIDs reads it there as the rate. A test should feed a line beginning with '%' and check that it no longer throws and that the cut starts at index 0.